The cue (placeholder) label on the custom button edit is drawn too far to the right, because its horizontal indent comes out about twice what it should be. Also, disposing the editor leaves the cue label behind in its parent's controls. Both should be fixed so the placeholder lines up with the text and nothing lingers after disposal.

CalculateCueLabelPosition currently takes Max(3, location.X), doubles it, and then adds AdditionalCueOffsetX. The vertical coordinate uses Max(3, location.Y) with no doubling. Because of that mismatch the placeholder sits visibly further right than the text caret. The fix is to drop the doubling so X is handled the same way as Y, with AdditionalCueOffsetX still available for any extra shift. Subclasses that override this virtual method without calling the base implementation are not affected. Any subclass that set AdditionalCueOffsetX to make up for the doubled indent will probably need a look.

_cueLabel is a separate control, and it may be attached to a parent's Controls. The editor never disposes or detaches it. I'm overriding Dispose(bool) so that when disposing is true and the label exists, it is removed from its parent (if it has one), disposed, and set to null before base.Dispose runs. Setting it to null stops later calls such as showHideLabel from touching a disposed label. A test should check that the cue X equals Max(3, X) + AdditionalCueOffsetX, and that after disposal the parent no longer contains the label.